Several movement routines in the Enemy script declare local temporaries, tmpY and tmpX, that are never used. This happens in Walk, Spider2 and the Fly case of the bat behaviour. In Centipede, the speed multiplier that alternates between normal and doubled is stored in a variable called tmpY, which says nothing about its purpose. Only tmpX there is unused. The dead locals should go, and the centipede's multiplier should have a name that says what it is, so the movement code is easier to read. Enemy behaviour must stay exactly the same.

In Walk, Spider2 and the BatType.Fly branch, each routine declares tmpY and tmpX and sets them to zero. The rest of each routine flips enemyVec when localPosition.x passes ±SideLimit and moves the enemy. I need to check the remaining lines of those three routines to confirm neither variable is read before I delete them. If a later line in any of them still reads either name, that routine will fail to compile once the declarations are gone, so the compile itself will flag a missed case.

Centipede works differently. There tmpY carries real meaning. The switch on centipedeType sets it to 1 for CentipedeType.Walk and 2 for CentipedeType.Accel, and the new localPosition.x is computed as sideSpeed * enemyVec * tmpY * mySpeed. It is a speed rate, so I'll rename it speedRate in the declaration, both case assignments and the position formula. Centipede also declares tmpX = 0 after the switch and never uses it, so that goes too.

I could drop the centipede variable and write the multiplier inline. But the switch also drives the timer state machine, and a named rate keeps the acceleration logic readable in one place. The initial 0 only matters if centipedeType is some other value, in which case the position would not change. That is the same as before. The timer handling is untouched: when centipedeTimer drops below 0 it resets to 3 and the state toggles, and the decrement by Time.deltaTime stays the same.

No behaviour change is intended, so the main check is that the project compiles. A test should pin down that the centipede's x step in Accel is twice its step in Walk and that the timer toggles the state after 3 seconds. It should also confirm that walking enemies still reverse past SideLimit with the same scale flip.